When the recommended-apps data marks a first app for full-screen display, and that app's full image is on disk, the exit prompt should show that image full size in place of the usual list. Clicking the image should open the app's link. No test covers this behaviour today.

The existing exit-prompt tests cover the recommended list and the no/yes buttons. None of them covers the case where the ad data sets show_full and names a full_id whose image file is present. That case is supposed to swap the recommendation list for a single full-size image. I want a test for it, so any regression in how the exit window picks between the two layouts gets caught.

The setup uses the test's GiveAds helper. Then it writes a small PNG to CAdData.m_response_directory named after the full_id. Then it reloads the data, replacing full_id 0 with 201 and show_full 0 with 1 in the serialized string. Reusing the existing data, rather than hand-building JSON, keeps the rest of the record consistent. After Escape and two steps, the test asserts three things. First, recommend_root is absent. Second, full_group/icon has a mainTexture. Third, clicking exit_uiwindow/full_group logs an OpenURL for the first app's address. That pins down layout, image loading and click handling together.